The column positions in the machine GUI layout are typed in as literal floats that mirror the native column and width constants. If someone edits those constants, the layout silently drifts out of sync. The columns should always follow whatever the constants say.

Right now columnX[0] through columnX[4] are set from hand-computed literals such as -6.0099998F and -4.62F, each multiplied by scale. The comment above them explains that each value is (NATIVE_COLUMN_n - NATIVE_WIDTH) * scale, and another comment warns that the constants and these values must be changed together. That warning is the problem: nothing enforces it, and the odd float tails like -5.2999997F make the literals hard to check by eye.

I want each entry computed directly from NATIVE_COLUMN_n and NATIVE_WIDTH. Then the "change together" comment can go, while the formula comment stays. Float subtraction at runtime should give the same values as the literals, or nearly so, but I still need to confirm that the constants are floats and that their current values really produce these numbers. Column 2 (-3.47) and column 3 (-4.62) are not in ascending order. A test could check that each columnX entry equals (constant - width) * scale.